Shutting down the file log handler can leave its background dispatcher thread hanging. The thread can wait on the queue forever after shutdown, or fail when the queue is released during disposal. Shutdown and dispose should reliably stop the dispatcher so the agent can exit cleanly.

Right now DispatchMessages loops while alive. It drains the queue, then takes the queue's lock and calls Monitor.Wait whenever the count is zero. Only the count is rechecked under that lock, not alive. If Shutdown clears alive and pulses after the outer check but before the thread enters the lock, the pulse is lost and the thread waits on an empty queue forever. I'll recheck alive together with the count inside the lock. This relies on Shutdown setting alive and pulsing under that same lock, which I still need to confirm.

Dispose can also set the q field to null while the dispatcher is still draining. Then a later q.Count or lock(q) throws. So the dispatcher will copy the field into a local at the start and use only that.

A test should call Shutdown right after a last Log and check that the thread exits and every message is written.